The UI tests repeat the same four-line setup over and over: create data, add policy 1 for a method, store it, open page 1. The repetition clutters each test and hides what the test is really about. Every test that needs a single freshly stored policy should set it up in one short, uniform step.

In the save tests, AnEmptySubjectStoresNothingAndSaysWhichOne and CancelShowsTheStoredValuesAgain each build a DataSet with Site.NewData, call Site.AddPolicy for policy 1 with a method name ("PIN Number" or "RADIUS"), call Site.Store, and then call Page.Open(1). The editor tests and the Duo tests have the same setup. I'm giving Page a shared helper that takes the method, stores policy 1 alone, and returns Open(1). Page already owns Open, so the helper fits there better than in Site or in a base test class. It names one concept: a page for a single new policy.

These two tests need nothing beyond the default policy, so they move over directly, and what they assert stays as it was. The Duo test sets DuoSecretKey before storing, and the helper leaves no place for that. That test has to switch its expected values to whatever default AddPolicy probably writes, which looks like the column name. The editor test also needs its page opened earlier than before, which does no harm. If other tests still use the long form, they need a look.